Turning on advanced camera controls has no lasting effect. The per-frame camera update forces the mode back off, so a user who enables it only sees a message. The chosen setting should persist across frames and take effect immediately.

In the per-frame camera routine, after the panning rotation changes are clamped to maxRotationPerFrame, the code unconditionally sets AdvancedCameraControls to false. The setter that reacts to the user's choice shows the "Advanced Camera set" message and assigns AdvancedCameraControls. It then runs BasicCameraUpdateFrameStart(0f), and only after that calls SetAdvancedCameraModeActive. Because the frame update clobbers the flag, the user's setting is lost on the very update meant to apply it. That update also runs before the mode is activated, so that first update uses stale state.

My fix is to take the per-frame value from ToggleAdvancedCameraControls, which is probably the persisted user toggle, instead of hard-coding false. I'll also call SetAdvancedCameraModeActive before the zero-time frame-start update, so the immediate refresh sees the active mode. I still need to check that SetAdvancedCameraModeActive keeps ToggleAdvancedCameraControls in sync; otherwise the frame update would override the new value. The zero frame time still reaches the listener-velocity division in SetCamera through CameraOverride, and that behaviour stays as it is. A test should enable the mode and run several frames, checking that AdvancedCameraControls stays true, then disable it and check that it stays false.